The constructor of FabricationTimesTableBase names its parameter and doc tag `nativeFabricationTableindex`, with a lowercase "i". Related wrappers have similar naming slips. Rename it to `nativeFabricationTableIndex` so the name follows the camelCase used elsewhere. This makes the code and docs read consistently and keeps the param tag in step.

The internal constructor FabricationTimesTableBase(int) takes a parameter spelled `nativeFabricationTableindex` and stores it in `mNativeId` before creating the per-table `mLock`. The lowercase "i" breaks the camelCase convention, and the XML `<param name>` tag repeats the same spelling. I'll rename the parameter and update its one use inside the constructor. The doc tag gets the same name so it keeps matching the signature. Otherwise the compiler would probably warn about the mismatch.

Behaviour does not change. The value still goes straight into `mNativeId`, and lock creation is untouched. The constructor is internal, so its callers all sit inside the assembly. A named-argument call elsewhere in the assembly would break, and that still needs a quick search. I'm doing the same kind of cleanup in sibling files: the local `Info` becomes `info`, and LocatePriceList's parameter `priceList` becomes `nativePriceListId`. There is no new behaviour for a test to check. A clean build with no doc-comment warnings is the real check.